When I strip tags from the source and target terms of a glossary, the pass over term pairs can crash with a null reference. This happens if tag removal gives back nothing for a term. Such entries should simply be left alone, and the rest of the glossary should still be cleaned and marked dirty as before.

The loop over byg.用語対集 passes each 原語 and 訳語 through _sn.RemoveAllTag and keeps the results in f1 and f2. It then compares f1.Length and f2.Length with the original lengths. If they differ, it writes the stripped text back and sets dirty. Probably RemoveAllTag can return null for some inputs, and dereferencing Length on that null throws, which aborts the whole pass. I want to guard each comparison with a null check on f1 and f2. A null result then means "no change" and the original term stays. That seems better than turning null into an empty string, because doing so would wipe a real term and set dirty when nothing was actually cleaned.

The original 原語 and 訳語 are also dereferenced in the same comparisons. I still need to check whether those can themselves be null, and what RemoveAllTag returns for them. f3, the 拡張 value, is not compared by length in the lines I am touching. A test should run a term pair whose tag removal yields null. It should pin down that no exception occurs, that the term is unchanged and that dirty stays false for it. A tagged pair in the same glossary should still be stripped.